The generated wrappers box struct-valued properties such as Rectangle, Point, SizeF and Color through the SiApiStruct type. They still refer to it by its old location directly under Aspose.PyGC. That type now sits under a value-types namespace, so every reference to it needs updating. Otherwise the wrappers stop resolving it.

Getters like the MultiPageOptions ExportArea accessor read the struct from the unwrapped instance. They wrap it in a new Aspose.PyGC.SiApiStruct of the struct type and pass that to GenericMarshaler.FromNotNullInstance, so the host gets a handle. The comment there notes that each get returns a fresh copy. Because SiApiStruct is now reached through Aspose.PyGC.WrpValueTypes, the fully qualified name no longer points at it. The fix is to add WrpValueTypes to the qualifier at every construction site. I keep qualifying it fully rather than adding a using directive. The other wrappers spell their names out, some with a global:: prefix, and a using could clash with other names in these namespaces.

The same edit applies to PdfOptions, GifOptions, the EMF records, the watermark options and the magic-wand masks. Sites using global:: keep that prefix. A build that compiles every wrapper should confirm no old references remain. A test should check that getting ExportArea still returns the struct's values and that editing the copy leaves the option unchanged.